The mapping from print success status to job status is hard to read. SuccessStatus.Creating is handled in its own arm near the bottom, apart from the other statuses that also mean the job is printing. Behaviour must stay exactly as it is.

The switch expression maps e.Status to a JobStatus. Confirmed and Printed share one arm that yields JobStatus.Printing. Creating has a separate arm, placed after the error-type cases, that also yields Printing. The comment just above says the target is busy until the print loop ends the job, and all three of these statuses express exactly that. Splitting them makes a reader wonder whether Creating is treated differently when it is not. I will fold Creating into the first arm with an `or` pattern and drop the standalone arm.

No arm overlaps another, so moving Creating cannot change which arm matches. The discard arm still sends unknown statuses to JobStatus.Error. Cancelled, Error and Unverified keep their mappings. Nothing else needs to change. If there is a test for this mapping, it should check that each SuccessStatus value gives the same JobStatus as before, and in particular that Creating still gives Printing.